The side-panel item code that derives the jaw view and the compact tooth label from an item's tooth numbers uses vague local names like `num` and `num2`. That makes it hard to tell which value is the primary tooth and which is the second tooth of a range. I want clearer names so the code reads correctly, with no change in behavior.

When `a.ItemInfo.m_nToothNumber` is greater than zero, this block casts it to `uint` and stores it in `num`. It uses that value to get the jaw type from `SiCOdontogramManager.GetJawType`, which sets `IsUpperJawView`, and in Compact mode to build `LocalToothInfo` through `GetToothNoForActualOdontogram`. If `m_nToothNumber2nd` is also greater than zero, it casts that to `num2` and appends it after a hyphen, giving a range such as "14-16". The names `num` and `num2` hide what these values are, so a reader has to trace them back to the `ItemInfo` fields.

I am renaming them to `toothNumber` and `secondToothNumber`, which match the fields they come from and the range wording in the existing comment. This is a local rename only. The casts, the `> 0` guards, the hyphen, and every call stay as they are, so `IsUpperJawView` and `LocalToothInfo` come out the same. Both variables are scoped to this block, so nothing else needs to change. No new test is needed, but any existing test that checks the single-tooth label or the range label should still pass unchanged.